When a validator set is evaluated with the And operator, a validator name that cannot be found is silently skipped. A set can therefore pass even though one of the validators it requires doesn't exist. Under And, a missing validator should make the whole set fail.

The loop over validatorNames calls _GetValueValidator for each name. Only when the lookup succeeds does it run the validator and, under And, set andResult to false and break on a failed check. When the lookup fails, there is no branch, so the name is skipped for both operators. Under And, that means a set with an unknown validator plus passing ones returns true. The existing comment says skipping applies to both operators. Its note about Or, where an all-missing set returns false while an error message is still set, only describes the Or case.

I'll add an else branch to the lookup check. Under XValidatorSetOperator.And it sets andResult to false and breaks, which mirrors how a failed validator is already handled. Or keeps skipping missing names, so its all-missing behaviour stays as it is. I'll reword the comment to state the rule for each operator. Tests should pin down three things: an And set with one missing name and otherwise passing validators fails, an And set with every name present still passes, and an Or set with a missing name plus one passing validator still passes. I should also check whether an error message needs to be set on this new failure path.